The error report dialog does not behave like our other windows. It has no title bar, yet it cannot be moved by dragging it with the left mouse button. Its group box, notice texts and Send/Close buttons always show the built-in English text instead of the user's language. It also still calls the old names for translation, message boxes and logging, which the shared module now exposes under new names. The dialog should be draggable, show translated text when it opens, and build against the shared helpers again.

Right now `Window_MouseDown` in `ErrorReportWindow` has the right body: on a left press it calls `ReleaseCapture` and `SendMessage` so Windows treats the press as a click on a caption. But nothing in the code-behind attaches it, so dragging never starts. The `winError_Loaded` handler is empty, so `sp()` is never called and `txtNotice`, `txtNoticeBottom`, `grpEmailDetails`, `btnSend` and `btnClose` keep their design-time text. I add `Handles Me.MouseDown`, which is how `RegistrationWindow` is being fixed too. I still need to check that the XAML does not also wire `MouseDown`, or the handler would run twice. I call `sp()` from `Loaded` and not from the constructor, so the controls exist before they are translated.

The shared state now lives in the `AddInGlobals` module, with `ActiveHandler` as the translator and `Logger` as a `TraceConfig`. The other windows already call `ShowMessage` and `ActiveHandler.Translate`. So `ControlBinder.sp` becomes `ActiveHandler.Translate`, both the control-list overload and the `CommandCode.InvalidEmail` string overload, and `msg` becomes `ShowMessage`. `Logger.logr` becomes `Logger.WriteMessage`, which I expect `TraceConfig` to provide; that still needs a look. If `ActiveHandler` is still Nothing when the dialog loads, for example before the shared objects are built, `sp()` would throw in `Loaded`. I need to check the paths that open this window.

Tests should cover four things. A left press drags the window. The labels are translated after load. A failure while launching the email client shows the invalid-email message, and `IsReady` is still set afterwards. An exception from the logger still leaves the dialog shown, because the call stays inside its empty `Try`.